When background voice (BGV) playback is requested several times in quick succession, an older load that finishes late can still start playing. This happens even though a newer request was made, or the object was already cleared. Volume fades can also stack when a new fade starts while one is still running. Only the latest request should ever play, nothing should start after clearing, and each fade should replace any running one.

Right now each play request disposes `_loadBgvClipStream` and subscribes a new `Observable.ReturnUnit()` with an async handler that awaits `_bgvCache.SetParam(...).LoadBgvClip(...)`. Disposing that subscription does not stop an await that is already in progress. So the clip callback of an earlier request can still run after a newer request, or after the dispose path, and swap in its own sound controller. My fix is a monotonically increasing `_loadBgvRequestId`. Each request captures its own value, and the callback returns early if a newer value has replaced it. The clear/dispose path also bumps the counter, so any load still in flight is dropped there too. I still call `onCompleted` on the early return, so callers waiting on completion are not left hanging.

Threading a cancellation token into the cache is the other option, but it would touch the cache's API. A counter keeps the change inside this file. Separately, `UpdateTargetVolume` assigns `_updateTargetVolumeCoroutine` without stopping the previous fade, which likely leaks a running coroutine that fights the new one. I call `StopAudioSourceSwitcher()` first; I still need to check that it disposes that coroutine. Tests should issue two requests where the first load resolves last and assert only the second plays. They should also check that a load finishing after clear plays nothing, and that a second fade cancels the first.